An add-in's document handle should stop giving access to selection and point input once it is disposed; today disposing it cuts nothing off. Registering and removing input context reactors, point monitors and the point filter must keep working exactly as before.

Right now AddInputContextReactor and RemoveInputContextReactor check their arguments and then call document.InputPointManager directly. CadDocumentCookie is being reshaped so that its public InputPointManager becomes a disposable InputPointManagerCookie, which stops working once the document cookie is disposed. The real manager, an IInputPointManager, sits behind the new internal Document property. If the register kept reading the public property, it would hit the wrapper and not the host's manager. That wrapper might not even offer reactor registration, and after disposal it probably refuses calls.

The register is internal plumbing, so I route it through document.Document.InputPointManager. The argument guards stay as they are. One consequence is that removing a reactor still reaches the host even after the add-in has disposed its cookie. That is probably what cleanup code needs, but I should confirm it. The filter and monitor registers need the same rerouting. A test should show that a reactor added through the register is removed again, and that removal still works after the cookie is disposed.